When a country is picked in the main view, the operator picker does not follow it. It should list only the operators that belong to the selected country, and it should be empty when no country is chosen. Without this, users are offered operators from every country. This behaviour also needs to be covered by a test, so a regression is caught.

Right now the selectedCountry setter in MainViewModel stores the value and raises change notifications for selectedCountry and isCountrySelected. It never touches filtredOperators, so the operator list is not tied to the country choice. I'll compute filtredOperators inside that setter from domainsManager.domains.operators, matching on country id rather than on object identity. The country instance a user picks is probably not the same object that an operator carries. A null selection gives an empty list instead of throwing. Putting the filtering in the setter keeps it in the view model and lets it be tested, rather than hanging it on a UI event handler.

The test has to avoid the MainViewModel constructor, because that builds WPF-bound managers. I'll create the object with RuntimeHelpers.GetUninitializedObject and assign only domainsManager. The data should include an operator whose country is a separate instance with the same id as Italy, which proves the match is on id. After selecting an Italy built as a new instance, only operators 1 and 3 should remain. Setting the selection back to null should empty the list.